The popup handler checks whether to offer the free character-unlock gift by reading `CharacterStatus[3]`, a bare slot number. The claim handler writes that same slot elsewhere. Nothing ties the two together, so a reorder of characters could make them point at different slots. Both should refer to the same named character.

Right now, when the player hits the Second collider, the handler waits 0.75 seconds and then opens the character free gift popup. It does this only if `CharUnlockFreeGift` is unclaimed and `CharacterStatus[3]` is 0, meaning locked. The gift claim in `UIManager.CharGiftRewardClaimBtn_Click` sets that same slot to 1. The only thing linking the two is the literal 3, and the comment here restates that number instead of explaining it. I want both places to index through `GamePlayUnlockingCharIndex.CharFourth`, cast to int. Keeping the literal and improving the comment would not help, because the two sites could still drift apart without anyone noticing.

The casts have to stay in line with the array size. `CharacterStatus` is now sized by `MyGameConstants.TotalCharacters`, so I should check that `CharFourth` is still 3 and below that bound. Otherwise, saves that already hold data at index 3 would silently move to a different character. The other indexes that remain literals, such as `CharacterStatus[1]` and `[7]` in the upgrade manager, probably deserve the same treatment later. A test should check three things: the popup appears only while the fourth character is locked and the gift is unclaimed, claiming the gift unlocks the same slot, and the popup then stops appearing.